In the activity panel's item-building code, three separate loops each keep a local counter called `num`. It counts how many entries have been queued, so that only the first three are built at once and the rest go through the creator's delayed queue. In the landing/pay loop the same counter also serves as the slot index and the `statusList` key. The name says none of this, and a reader has to trace every use to see what it counts. Please give it a descriptive name in all three places, with no change in behaviour.

Each of the three builder paths here declares `var num = 0` before its loop. It pre-increments the counter with `++num < 4`, so the first three entries go to `itemCreater.Add<ActivityItem>` right away and the fourth and later take the delayed path. In the first loop, the comment says collected entries get no item, so the counter there counts uncollected entries, not loop iterations. In the status loop it rises once per status. In the landing/pay loop it does more than gate creation: `info.index` and the `statusList` key both come from it, because each day yields two entries and the day index `i` cannot serve as a slot.

The trouble is only readability. `num` gives no hint that it counts built items, and the comment in the landing/pay loop has to explain that slots follow "the running count num". I'll rename it `itemCount` in all three methods and update that comment to match. I thought about more than a rename, such as a named constant for the threshold 4 or a shared helper for the create-or-defer step. Both would touch behaviour-adjacent code and widen the change, and the task asks only for clearer naming. So every comparison, increment position and the literal 4 stay exactly as they are.

Edge cases come down to keeping order intact. In the landing/pay loop, `info.index` and `statusList.Add` read the counter before `++itemCount` runs. The pay entry therefore gets the next slot after the landing entry, and the renamed lines must keep that read-then-increment sequence. Each variable is local to its method, so renaming one cannot clash with the others. I should still check that no field or parameter named `itemCount` exists in the class, since a local with that name would hide it. No other file refers to these locals.

Since nothing about behaviour changes, tests only need to confirm that it stays the same. For the landing/pay data, the first three entries should be created immediately and later ones deferred. Slot indices should run 0, 1, 2 and onward across landing and pay entries. `statusList` keys should match those indices. For the first loop, collected entries should not advance the count.